Sending an invoice fails whenever the XML is supplied as any stream other than a MemoryStream, such as a FileStream. Callers should be able to pass any readable stream for the invoice data, and the send should work the same way as it does today for MemoryStream input.

Right now the send method reads the invoice XML by casting xmlDataStream straight to MemoryStream and calling ToArray. Any other Stream makes the cast throw InvalidCastException. The try block probably catches that and turns it into a confusing send failure, even though the parameter type suggests any stream is accepted. I keep the fast path: when the stream is already a MemoryStream, ToArray returns its whole contents no matter where the read position is, so that behaviour stays the same. For anything else, I copy into a temporary MemoryStream with CopyToAsync, since the method already awaits, and then take the bytes from that. The bytes then go to KSeFHelpers.CreateInvoiceSendBodyRequest as before.

One edge case: CopyToAsync reads from the current position, not from the start. A FileStream left partway through would lose data, and a non-seekable network stream cannot be rewound. I leave the position as the caller set it. Tests should cover sending from a FileStream, or from a wrapper stream that is not a MemoryStream, and check that the request body matches the file bytes. A MemoryStream input should still give identical content.